The media state values are being revised: the old "normal" default goes away in favour of an "unknown", no-information-yet state, and seek-begin becomes a seeking state. The video renderer still starts from and checks the old default. After reconnecting, playback should resume when no earlier state was recorded or it was playing, and stay paused otherwise.

Today the renderer's constructor sets `_prevMediaState` to `MediaStateEnum.Normal`. The reconnect path sets `PlayWhenReady` on the main thread and sets `MediaState` to `Playing` only when the previous state was `Normal` or `Playing`. The enum is probably losing `Normal` in favour of `Unknown`, and the other renderer already moves from `SeekBegin` to `Seeking`. So both the initial value and the resume check have to move to `Unknown` together. If I change only one, a freshly created player that never recorded a state would stop auto-resuming after a reconnect.

I keep `Unknown` as the "nothing recorded yet" value instead of seeding `Playing`. That keeps the meaning honest: the renderer has not observed playback. Paused, or any other recorded state, still blocks the resume, so a user who paused before the drop stays paused. The comment above the check still says "Normal", so it needs a look.

A test should cover two cases. A renderer with no recorded state resumes and reports `Playing` after a reconnect. A renderer whose previous state was paused does not resume.